The battle-mode tests stop working once the main field starts showing its once-a-session popups on the day's first entry. These are the notice, the daily check-in and the day's package offer. The tests boot the game, skip the opening and wait for the field to be playing, but the popups now sit over the field. A test then times out or drives the wrong screen. The tests should get past these popups the way a player would, by closing each one. They should begin their real checks only once the day's first popups are behind them, so the battle-mode behaviour stays covered.

Today the Until helper in BattleModesTests only steps one frame at a time through Wait.Until until the condition holds or 1800 frames pass. Both boot paths, the normal Boot and the one that presses "button 0", click Btt_play or the button, wait for Btt_opening_skip, click it, and then wait for the GamePlay scene with EventState at ESTATE_PLAYING. Now the field raises popups on entry: the notice (Btt_attention_ok), the daily check-in (Btt_close_daily) and the day's ads package (Btt_close_event_package_set_ads). Nothing closes them, so later steps run with a modal on top.

I could add explicit clicks after the opening skip, as EconomyTests does step by step. But the popups arrive in sequence and at frame-dependent times, and they may appear during any wait, not just the boot. Closing them inside the per-frame callback of Until is the sturdier choice, because every wait in the file then clears any of the three buttons it finds before stepping a frame. LobbyTests gets the same treatment with only the notice and check-in buttons. A player would close them the same way, so the flow stays realistic.

The catch is that reaching ESTATE_PLAYING no longer means the popups are done. The package offer comes after, and the check-in may not have fired yet. So the boot waits must also require CSingleton<CGlobalUI>.Instance.bPackageAdsToday, which is probably set once the day's offer has been decided, and that Btt_close_event_package_set_ads is no longer showing. Without the second clause a test could start while the offer is still open. BattleTests gets the same bPackageAdsToday guard on its Playing wait.

One edge case is that clicking inside Until could hit a button that some test means to inspect. None of the battle-mode tests look at these three popups, so I accept it. The tests should pin down that after boot the scene is GamePlay, the state is playing, and no day popup is still up. The existing checks, such as the leader driven by the left stick with bUseAuto off, should still pass unchanged.